The image-quality command class is missing several card reads and writes that other code now expects. Callers want to read the state of the card's switches: the 22bit+ and 18bit+ switches, the gray-coefficient switch and the low-gray extension. They also want to read the colour-gamut index, the chip gray depth and arbitrary scan-board memory. They need to write the 24-bit link's start-address alignment word and to turn the software space into a bin the card can replay. Until these exist with the names and parameter names the callers use, those callers cannot be built. The reads should also report failure plainly.

The command class can already write the 24-bit link setup through SetScanner24BitEN. That method sends the output bits and the high-bit link flag to ImageLinkAddr, and it writes 0x05 or 0x00 for the low-gray extension to LowGrayCorrectEnAddr. For reading, it has only narrow helpers such as the screen-gray read and the 16-bit gamma table. Callers elsewhere probably ask for the switch states, the gamut index and the gray depth, and use a named isImage24bit argument. None of these exist here, so I am filling in that part of the class.

Most of the new reads are one-byte switch reads that differ only in their address and in how the byte is decoded. Rather than repeat the Read call and the Tuple construction in each method, I want one private ReadSwitch. It takes an address and a predicate. It reads one byte and returns Success or Failed together with the decoded flag. The flag is false whenever the read fails, so a failed read can never look like "on". The predicates follow the card's conventions. The 22bit+ switch is on when the low nibble is 5. The gray coefficient is on for any nonzero byte. The low-gray extension is on only for exactly 0x05, matching what SetScanner24BitEN writes.

The 18bit+ switch has no byte of its own; the card keeps it in the 22bit+ byte. Read18bitSwitc therefore just delegates to GetScannerXBitEN. Its spelling is unclear, but I keep it exactly as the callers probably use it. GetChipGrayDepth also reads one byte, but it returns the byte as an int, or 0 on failure, next to the PackageResult. ReadColorGamutIndex returns the raw read. ReadScanBoardData is the general form: it takes an address, a length and a specific equipment. The other reads pass null and leave the equipment choice to Read.

I am renaming the SetScanner24BitEN parameter to isImage24bit because callers that use named arguments would otherwise fail to build. The behaviour is unchanged. For the alignment word, the doc describes bytes 32 to 35 of the card's block at 0x02000800. I send it to CapabilityAddr plus 0x820, which is probably that place if CapabilityAddr is the 0x02000000 base; I still need to confirm that constant. GetBinFileBytes wraps the software space in a single PackageRequestV3 at SoftWareSpaceAddr and asks BinOperate for the page. It depends on that class's GetBinPage accepting a list, which I should check.

Other code moves with this. The window now calls UpLoadGrayMagnitudeCBB with GrayMagnitudeCBBAddr instead of the Align variants, and the zip code page and IP-list calls are renamed. Those belong to other files. Callers of the renamed parameter should be searched once more.

Tests should pin down the decoding. For the 22bit+ switch, 0x05 and 0x15 read as on, and 0x04 reads as off. For the low-gray extension, 0x05 reads as on, and 0x15 and 0x01 read as off. The gray coefficient is off only at 0. A failed read must give Failed with false, or 0 for the gray depth. Read18bitSwitc must always agree with GetScannerXBitEN. The alignment write must go to CapabilityAddr + 0x820. The bin from GetBinFileBytes should hold exactly one write at the software space address.